The Diagnostics item in the main form's menu does nothing when clicked. It should run the diagnostics routine: write the diagnostics log and compute a SHA512 of the program executable. Users and support depend on that output to investigate problems.

In MainForm, btnDiagnostics_Click already builds the log file name from LogPrefix plus the current time. Its summary says it creates an SHA512 of the executable. Nothing in its signature connects it to a control, though, so the only way it runs is if something attaches it elsewhere. The menu item seems dead, so that hookup is probably missing. The same pattern shows up across the form's partial files: menu, link, trackbar and checkbox handlers that have no Handles clause. I mean to declare the wiring on the method with Handles DiagnosticsToolStripMenuItem.Click, which requires that field to be declared WithEvents. I prefer this to adding AddHandler in the constructor or the designer file, because it matches how the sibling handlers are being fixed and keeps the link visible where the handler lives.

I'm leaving the body alone. The file name comes from Now.ToString(), so it varies with the user's culture until the replacements run. I still need to check that no AddHandler call for this event exists anywhere else; if one does, the handler would fire twice. A test should click the menu item once and confirm that exactly one log file with the expected prefix is written.